Traveling through a connector tells the game nothing about the destination's biome or what music to play there. The tests also build a connector straight from a scene uid. A connector should report the biome of its destination. It should also say which music biome the trip switches to, so that entering a region plays its biome music.

Right now InfoConnector only holds a destination string, set by constructor, and exposes it through Destination. Scene uids look like "desert_01", so the biome is the part before the first underscore. I'll add a Biome property that splits on '_' and returns an empty string when the destination is null or empty, so an unset connector doesn't throw. For the music, the FMOD biome labels are a separate enum (FMODBiome: prologue, desert, canopy). A serializable Sound with an FMODBiome field lets designers pick the music biome per connector. Its default is prologue, the first value, which the comment treats as "don't change the biome". I also want a setter for the destination uid when a connector is reused. The name setupMiomeSignature is what callers elsewhere expect, though it's unclear.

Tests should pin down that Biome of "desert_01" is "desert" and that an empty destination gives an empty string. They should also check that calling BiomeStartup.callStartup with such a connector leads to the desert biome music.